The property getters in the sphere wrapper for the qualification tool are cluttered. Nearly every getter first copies its value into a local such as result, flag or num and then returns that local on the next line. The same pattern runs through the legacy feature and sphere wrappers. It adds noise and makes readers wonder whether the local is there for a reason. I want the getters to read plainly, each returning its value directly, and every property's value and behaviour to stay exactly as it is today.

Today each getter in QualToolWrapper declares a typed local and returns it at once. Some locals hold a constant: false for the two bool properties, 0.0 for the start angles, 90.0 and 360.0 for the end angles. Others hold a delegation to TheoCenter or TheoDiameter. The rest hold the result of Module1.nji applied to Module1.omg or Module1.omc, or the value of Module1.ome, each called with m_pToolData and m_pPartProgram. The local never carries a conversion or a side effect, so the extra line does no work. The same shape appears in LegacySphere, LegacyFeature and the plugin's feature class, and I am cleaning those up in the same pass.

The cleanup is to return the expression directly in each getter. In a few places the local has the same type as the expression, such as Point3 from Module1.nji or double from Module1.ome. There, folding it in cannot change overload resolution or add an implicit conversion. The constants keep their exact literal values. I am not reworking the native calls into helpers or caching, because that would change when Module1 runs. I leave the setters and the explanatory comments alone. The comments still matter, for example the note that measured values mirror nominal ones and the note that angle assignments have no effect. The casts from Get in the legacy classes stay as explicit casts, so their existing throwing behaviour on null or mismatched boxed types is unchanged.

There is no edge case where the result changes, because each getter still evaluates the same expression once. A test should pin down the fixed angle values 0.0, 90.0 and 360.0 and the false flags. It should also check that the measured center and diameter still equal the theoretical ones. I still need to look at the other changed files for any getter whose local differed in type from its expression before I fold it.